The social test only checks that the big-win broadcast ticker shows a 1051 notification in the lobby. Nothing checks that the ticker still works after the player enters a game scene. The test should also cover in-game broadcasts so a broken ticker inside games is caught.

The test currently waits for the lobby ticker to show "Welcome to the casino!". It then sends a SysUserWinLargeChipsNtf with message id 1051 and waits until the label contains the nickname, the chip amount and the game name. That proves the lobby path only. Once a game scene loads, the broadcast is probably drawn by a separate BroadcastRoot(Clone) under mainCamera, so the lobby label reference would not tell us anything. I'll extend the same test instead of writing a new one, because it already has the session and the lobby state set up.

The extension clicks the s1 entry's BGSprite in menuView. It waits until the scene is FruitFiesta and HitMillionsCasinoSDK._isInitGameOK is set, so the broadcast UI exists before I look it up. Then it finds the labelH label again under the in-game broadcast root and sends a second notification with a new nickname and amount. It waits on "Bo" and "70000". Using different values makes sure the match cannot come from leftover lobby text.